When a parameter is inserted using only its name-and-value string, the value of that parameter also ends up as its description, so reports and tables show the name repeated as the description. A parameter added this way should instead get an empty description.

The two convenience overloads of InsertParameter take an index and parameterNameAndValue, one with and one without visibleInEssentialGraphTable. Each forwards to a richer overload and passes parameterNameAndValue twice. Going by the parameter order, the second string is probably the description. So every parameter created through these shortcuts gets its own name as its description, which is redundant and misleading wherever descriptions are shown. The fix is to pass an empty string in that position in both overloads. I will keep the forwarding structure and leave the target overloads alone, because callers that pass an explicit description should behave exactly as before.

One thing still needs a look: whether the target overload or later code treats an empty description as missing and falls back to the name. If it does, this change does nothing. I should also check whether a null description is handled differently from "", since I am choosing "". Tests should insert a parameter through each shortcut overload and assert that its description is empty. They should also assert that the visibility flag still reaches the target in the three-argument form.